When a document is looked up by file name in a SharePoint list, the lookup accepts any file whose name merely contains the search text. For example, "report.docx" can resolve to "old_report.docx". It should return only the item whose file name matches exactly, so callers get the correct document ID.

The method currently calls GetListItemChanges on the list and walks the returned row elements. For each row it reads the ows_FileLeafRef attribute and keeps the first row where that value contains searchTitle. It then takes SP_ID from that row and breaks. Rows missing either attribute are swallowed by the empty catch, and having no match throws. The substring test is the bug. A short name, or any name that is a suffix or infix of another, can pick up an unrelated file, and which one wins depends on row order.

SharePoint lookup-style values like ows_FileLeafRef usually look like "id;#name". So a plain equality test would probably never match. I'll accept either an exact match or a value ending in ";#" plus searchTitle, which anchors the name on the delimiter. I'll also update the comment to say the first whole-name match wins. Tests should cover three cases: "12;#a.docx" does not match "b_a.docx"-style searches, exact and ";#"-prefixed forms both match, and a missing name still throws.